The validation code in the unit configuration view model is hard to read. The locals that hold each validation result for X position, Y position and height carry names ending in "Arr" (one spelled "heightValidationsArr"), as if they were arrays or collections. Each one is really a single result with an error type and an information string. The names should say what the values are, and the height one should match the position ones, so the setters and ValidateAllFields read honestly. Nothing about validation behaviour, ordering or the save button should change.

Today the PositionX, PositionY and Height setters each store the new value and call their validator: ValidateXPos, ValidateYPos, or ValidateHeight with the lens. They keep the result in a local, pass it to SetErrorState, call ValidationUpdated, and raise the property notification. Only then do they copy the result's ErrorType, through ErrorStateFlagToValidationState, into the matching ValidationState property, and its Information into the ErrorString property. ValidateAllFields works through the same three results in its own order. It sets the bound state and text first, then calls SetErrorState for X, Y and height, and it never calls ValidationUpdated.

The trouble is only the naming. posXValidationArr, posYValidationArr and heightValidationsArr suggest arrays, but every use reads ErrorType or Information off the value or hands the whole thing to SetErrorState. Nothing indexes it or iterates over it. The height name also has a stray plural, so the three read as unrelated. A reader has to stop and check the validator's return type to see that each is one result.

I'll rename them to xValidation, yValidation and heightValidation, and use the same names in both the setters and ValidateAllFields. I considered dropping the locals and calling the validator inline at each use. That would run each validator several times per assignment and hide the fact that SetErrorState and the bound properties all see the same result. I also considered renaming the validators or the SetErrorState keys. That reaches outside this file's local scope and could affect callers, which is more than the readability fix needs. A local rename touches nothing outside each method body.

The edge cases are mostly about scope. I still need to check that no field, property or parameter in the class is already named xValidation, yValidation or heightValidation, since a local would shadow it without warning. Each setter's locals live in their own accessor body, and ValidateAllFields has its own scope, so reusing a name across them is fine. I also have to leave the statement order exactly as it is. The comments stress that SetErrorState must come before ValidationUpdated so the save button's CanExecute reads the fresh error state. They also say ValidateAllFields sets the bound state before the error model and leaves the ValidationUpdated call to its callers. A rename must not tempt me to reorder anything.

The same cleanup goes into other files. In the save path, the parsed x, y and height values become plain short instead of short?. short.Parse never returns null, so the nullable wrapper and the .Value calls only add noise; the tuple stays (x, y, height). In the backup dialog code, the GlobalButtonDialogEvent local named goe becomes dialogEvent. None of these alter what runs.

Because nothing behavioural changes, a test should confirm that outcomes are unchanged rather than exercise new logic. It should assign an invalid and then a valid PositionX, PositionY and Height, and check that the ValidationState and ErrorString properties update from the validator's result. It should also check that the save command's CanExecute reflects the new error state at the moment ValidationUpdated fires. For ValidateAllFields it should check that all three state and text properties and the error model are set, and that the save button is not refreshed unless the caller triggers it. Beyond that, a clean build is the main evidence, since any missed reference to an old name would fail to compile.